The function-key shortcuts do nothing. F3 to scan, F2 to look up a member and F5 to check out don't fire on the till. F4 doesn't give change in the accounts form, and F3 doesn't book stock in the warehousing form. Cashiers depend on these keys rather than the mouse, so pressing them while typing in a box should run the matching menu command.

Each of these forms has a menuStrip1 whose items carry the function-key shortcuts and Click handlers. InitializeComponent hands the items to menuStrip1.Items.AddRange early, under the menuStrip1 block, before the item blocks further down set their properties. My reading is that the strip probably records each item's shortcut when the item is added. The keys set afterwards then never reach the strip, and the form's ProcessCmdKey finds nothing to run. I could write a KeyPreview/KeyDown handler that maps keys by hand, but that would duplicate the menu items' existing Click wiring. Instead I'll move the AddRange calls to after the items are fully set up. On the till and accounts forms that means just before menuStrip1 joins Controls. On the warehousing form it goes right after the F3 item's setup. The designer may put the calls back if it regenerates these files, so that needs watching.

Tests should press keys the way Windows does. I'll add a Ui.Key helper that calls the form's ProcessCmdKey with the focused box's handle and returns whether the form took the key. One till test chains the steps. F3 scans a cola and clears the input. F2 fills the member name. F5 opens AccountsForm with no messages, and there F4 puts 10 minus 2.45 in txt_odd. A warehousing test checks that F3 raises the stock by the entered quantity.